The shared grain sample that most grading tests use has a test weight of 57.6. Under HALF precision that is not a midpoint, so the main grading test never checks how a value exactly halfway between steps is rounded. The sample should sit on such a midpoint and still grade as No. 2.

Grain.Sample() sets TW to 57.6, and the main grading test expects it to display as 57.5. That checks that HALF snaps to half steps, but not which way a tie goes. At 57.25, rounding away from zero gives 57.5, while round-half-to-even on half steps gives 57.0. So moving the sample to 57.25 makes the existing assertion check the midpoint rule with no new data. The separate "HALF 2.25" theory row then becomes redundant and can go. I'm changing the shared sample rather than adding another fixture because every test built on Sample() then covers the midpoint case.

The risk is that 57.25 falls into a different grade band. The grading test still expects grade "2", so I need to check the TW limits. I also need to look at the other tests that use Sample() and might depend on the TW value. The grading test should also check the kept Value next to DisplayValue. TW should keep 57.5 as its value, while dockage shows 1.2 but keeps 1.26, because TCTENTH cuts only the text. That makes the TCTENTH theory row redundant too. Finally, the summary comment on Sample() should say the TW is on a HALF midpoint.